The UI tests that need a connected CQS device each repeat the same long sequence. They log in as admin, add the device over Ethernet to 127.0.0.1 on the sensor's port, and wait until it is connected. This copied block is tedious to keep in sync across test files. Each test that needs a device should be able to get a connected one with a single call on the shared test runner.

Today the logging test and the settings test each carry a copy of the same steps. They set Program.User to the admin user and call the OnAddDevice handler. They click OK in FormConnectOption, fill the TextBox and NumericUpDown in the TcpIPControl dialog with 127.0.0.1 and the port, and click OK. Then they take Main.CurrentModel and wait with Until for Connected and for every channel's Memory.ChannelSettings to be non-null. The devices test has its own Connected helper, which calls a local AddDevice and then adds the same wait.

I'm adding AddDevice(int port) to the shared runner next to Handler, Click and Dialog, so every copy collapses into one call. The helper includes the wait and returns the model ready to use. I keep Connected in the devices test as a one-line call into the runner. Its local AddDevice, which stops at clicking OK without waiting, probably still serves other tests there, so it stays for now. It needs a look later. The existing tests are the check. Each still has to see a connected model with channel settings loaded.